A region whose hole ring starts part-way along its left edge, with several vertices sharing the smallest longitude, has its orientation misjudged by the polygon clockwise check. The hole is then not recognised as one, and the region loads as more than one polygon. It should load as a single polygon with a hole, whichever vertex the ring starts at.

`IsClockwise` scans for the vertex with the smallest longitude using a strict less-than. On a tie it keeps the first such vertex. Going by the comment, it then reads the turn from that vertex's two neighbours. That only works if the chosen vertex is a corner of the hull. If the ring starts half-way along a vertical left edge, as in the hole 2 3, 2 2, 4 2, 4 4, 2 4, the first smallest-x vertex is 2 3. It lies in line with its neighbours, so the orientation it gives probably comes out degenerate or wrong. I'll break ties on the smallest latitude. The lowest of the leftmost points is always a true corner, which makes it a sound place to read the turn.

A closing vertex that repeats the start has equal latitude, not smaller, so the first occurrence is still kept. The existing case, a hole starting at 2 2 and closed by repeating it, should behave as before. The test I'll write runs the MapInfo region load over both hole rings. Each must give one polygon: a clockwise outer ring with a counter-clockwise hole.